In the method that maps a payment-type name to a label, the local result variable is `typeName`. It differs from the `typename` parameter only by letter case, so the two are easy to confuse when reading or editing. Rename the local so the two are clearly distinct. The returned labels and all other behavior must stay exactly the same.

The method takes a `typename` string and treats null as empty. It then checks for keywords in a fixed order, 微信, 银联, 支付宝, 数字货币 and 云闪付, with 其他 as the fallback, and stores the first match in a local named `typeName`. Based on `config.isacronym`, it returns that value with a 银联 prefix for "0", returns it bare for "1", and has a separate branch for "2". C# is case-sensitive, so the code compiles, but `typename` and `typeName` are one keystroke apart. A careless edit could test the wrong one or assign to the parameter without anyone noticing.

The plan is to rename only the local, to `payName`. Renaming the parameter would touch the method signature and possibly callers that use named arguments, which the local rename avoids. Every assignment and both return uses have to switch to the new name. Nothing else changes, so a test should pin down the current mapping. For example, with isacronym "0", "微信支付" gives "银联微信", and a null input gives "其他" under "1".